The activity code in ModernMemeMaker.Activities has noisy, redundant C#. It casts SDK version enums to int before comparing them, and it wraps popup menu lambdas in explicit EventHandler constructions. The same logic should read more idiomatically, with no change in behaviour, so the activities are easier to read and maintain.

Right now the permission branch compares `(int)(Build.VERSION.SdkInt)` with `(int)BuildVersionCodes.M`. `SdkInt` is already a `BuildVersionCodes` value, so the two can be compared directly. The result is unchanged: below M it calls `SetUp()`, otherwise `TryGetPermissions()`. The popup menu subscribes with `popup.MenuItemClick += new EventHandler<PopupMenu.MenuItemClickEventArgs>((s1, arg1) => {...})`. Assigning the lambda directly lets the compiler infer the delegate type from the event, so the explicit wrapper adds nothing.

The lambda body stays as it is: the switch that builds intents and calls `Helper.OpenRateApp(this)`. Only the closing `});` becomes `};`. Another activity has an almost identical popup block, and I'll simplify it the same way so the two stay consistent. Nothing here changes runtime behaviour. The check worth keeping is that a menu tap still fires the same handler, and that SetUp versus TryGetPermissions still splits at API M.